When a player enters the lobby with a free lucky-wheel spin still unused today, the wheel should open on its own as one of the entry popups. Today there is no coverage confirming this, so the behaviour can quietly break. A test should pin down that the wheel appears, that it reuses the status the popup already fetched instead of requesting it again, and that the broke-shop config is loaded alongside the wheel's config.

The lobby entry flow queues popups after login, and one of them asks the server for ReqLuckyWheelStatus. When the reply reports iFreeCount of 1, the wheel should open under UI Root/LuckyWheel. The risk is that the wheel panel issues its own status request once it opens, which duplicates the round trip. It also matters which config IDs go out: the wheel's iConfigID, 5 here, together with the broke-shop configs, 100 and 2. The wheel probably needs those to show its prize table and the out-of-coins offer.

I'm adding only a test and changing no code. I use the existing EnterLobby helper with a scripted rule that answers ReqLuckyWheelStatus with OnNotifyLuckyWheelStatus, passing iRet 0, iSucLoginDay 3, iConfigID 5 and iFreeCount 1. I then call Host.Wait(3) so the popup chain has time to run. The test asserts three things: the node exists, exactly one ReqLuckyWheelStatus appears in Native.Received, and the exact ReqCustomizeConfig line (cmdId 217, three IDs in that order) was sent. Assert.Single is the check that would catch a second fetch made by the panel.